When exporting the report to SOLDAZO_out.txt or writing the pick list to SOLDAZO_pick.txt fails with an I/O error, the only trace is a line on the console, which a GUI user never sees. The user should get a visible error message. A failed export should also not carry on as if it had worked.

Both file-writing handlers in SOLDAZO_GUI catch IOException and only print "WinIOException creating ..." to the console. In the export path, execution then falls through past the catch into the code that calls Process.GetCurrentProcess, so the rest of the export runs even though the file was never written. Probably that follow-up work depends on the output file. I'll capture the exception and call MessageBox.Show with this as owner, ex.Message as text, and a caption per operation: "Export Exception" and "Pick List Exception". I'll keep the console line for anyone debugging.

For export I also return right after the dialog, so nothing after the catch runs on failure. The pick-list catch is already at the end of its method, so it needs no return. One edge case: an exception thrown after the writer opens skips Close. That is a separate problem and I'm leaving it alone here.

A test should make the target file unwritable, for example read-only or locked. It should check that one dialog appears with the OS message and the right caption. It should also check that the export stops instead of continuing.